An enemy that touches a full-health ally while it is fighting drops its attack target and walks on through whatever it is fighting. This happens, for example, to an enemy pressed against a minion with an ally behind it, and to two walkers arriving at the player together. Such an enemy should keep its target and keep fighting where it stands. Also, only the ally that is actually at full health should leave the heal list, not whichever entry happens to be first.

When the heal branch meets an Enemy or Obstacle_E whose HP_heal is 0, it calls HealList.RemoveAt(0). That throws out the oldest entry, whether or not it is this ally, and Target_Heal stays on whatever it pointed to. If the list is already empty, the branch clears Target_Attack and sets moving back to true, even when the unit is in the middle of an attack. So a full-health neighbour is enough to pull a fighting enemy off a minion or off the player and send it walking on. The check near line 206 does the same with item.

I will remove the specific object (healTarget, or item) and point Target_Heal at the new HealList[0] if any entry is left. The fall back to walking will happen only when Target_Attack is null. That makes the existing Target_Attack = null assignment redundant, but it is harmless. Tests should pin down two things. An enemy fighting a minion with a full-health ally behind it keeps attacking, stays still and keeps Target_Attack. Two walkers arriving at the player together both strike.